Picking the "enemy speed" crazy rule from the pre-rules menu is supposed to make the enemies already in the level move faster. Today it slows them down instead, so the rule does the opposite of its purpose. Choosing it should speed enemies up, and a test should catch any regression.

When crazy_mode[N_ENEMY_SPEED] is set, the rule-application code calls enemy_manager.MakeEnemiesSlow(). That is the bug: the rule is meant to speed enemies up, so the call should be MakeEnemiesFast(). I'll switch to that method rather than adding new speed logic in the rule handler, since the enemy manager probably already has the fast variant for exactly this case. I still need to check that MakeEnemiesFast actually raises max_speed on enemies that are already spawned and not only on later ones.

The existing crazy-mode play test doesn't cover this. I'll force crazy_rule2[1] to CrazyRule.N_ENEMY_SPEED before confirming the menu. Then I'll take the first live enemy through enemies.sorter, limited to num_enemies. Enemies with a max_speed of zero must be skipped, because scaling zero would prove nothing. I'll record that enemy's speed before confirming. In the CRAZY branch, the test should assert that its max_speed is strictly greater afterward. That check only makes sense when the mode is CRAZY.